During autopilot the player's glide from the start point to the end point is stretched over the whole autopilot period. The glide should instead run on its own movement duration, reaching the end point when that is up and staying there for the rest of autopilot.

Right now, while autoPilotFlag is set and the player exists, the code lerps between autoPilotStartPos and autoPilotEndPos by Mathf.Clamp01(autoPilotTime/autoPilotTimeLimit). It writes the result to the player's transform and to playerScr.pos and posTarget. That ties the travel fraction to the overall autopilot limit, so the movement speed changes whenever that limit changes. The player probably only reaches the end point as autopilot is about to finish. I'll divide by a separate move time limit, autoPilotMoveTimeLimit, instead. That keeps the existing lerp and clamp and leaves the overall limit free to control how long autopilot lasts. Once the move time has passed, the clamp holds the player at the end position.

One edge case needs care. If the move limit is zero, the division yields infinity, or NaN when autoPilotTime is also zero, and Clamp01 probably passes NaN straight through. So I still need to look at where autoPilotMoveTimeLimit is set and make sure it is always positive. I also need to check every place that starts autopilot. A test should confirm three things: the player is at the midpoint at half the move time, exactly at the end point at the move limit, and still there while autopilot continues afterwards.